The shared text box control, the shared context menu class and the exception and error-colour helpers on BraneNo now use the JALVOTIX naming instead of OLT. This NM other-payment screen still refers to the old OLT names, so it no longer matches the shared libraries and probably will not build. Please bring the screen in line with the new names. Loading, saving, date validation, error colouring and the right-click menu should behave exactly as before. This should match the other tax form screens that are moving to the new names.

Right now this form uses OLT names in several places. It declares txtnmpaymentmade as an OLTTextControl.OLTTxtBox. It builds its right-click menu with TalviRel.OLTFedContextMenu().GenerateIndivContextMenu(). When loading it reads nm_payment_made into the box's OLTText, and when saving it writes it back into the update of nm_amd_other_payment. Load and save failures go to BraneNo.OLTStoreException. Bad payment dates turn the three combo boxes BraneNo.OLTErrColor. The designer block sets about ten OLT-prefixed properties on the text box, from OLTBackColor through OLTUpperCase, and uses the OLTTextControl.InitialValueType and TextBoxType enums.

The cause is that the shared pieces now carry the JALVOTIX prefix. The text control namespace, its properties and enums, the federal context menu class, and the BraneNo members all use it now. The MT and KS screens that change alongside this one show the pattern. OLTText becomes JALVOTIXText, OLTTxtBox becomes JALVOTIXTxtBox, OLTFedContextMenu becomes JALVOTIXFedContextMenu, and OLTStoreException becomes JALVOTIXStoreException. Until this form follows, every one of these references is dangling.

I'll rename the references in place and not add a local alias or wrapper around the old names. A shim would hide the mismatch and leave this form out of step with the sibling screens. Those screens just switch to the new identifiers, so I'll do the same. One point is easy to over-apply. OLTSaveButton_ContextMenu is this form's own handler, not a member of the shared library, and the MT screens keep that name when wiring the save menu item. So I'll leave it, and other form-local names such as errproGALREVANAmdOthPay, alone. Renaming them would be churn with no link to the library change.

For the designer section, the values stay exactly the same and only the names change. That means white back colour, error flag 0, initial value IVZero, max length 11, not read-only, not shown as a label, text "0", left alignment, AmountField type and upper case on. The font, location (404, 76), size (125, 19), TabIndex 696 and Tag "FAQNMFRMPITXDES1" stay as they are. I need to be sure the enum paths move with the namespace, to JALVOTIXTextControl.InitialValueType.IVZero and JALVOTIXTextControl.TextBoxType.AmountField. Otherwise the designer code still points at the old namespace even after the field type changes. The constructor call in InitializeComponent needs the same new type as the field declaration.

The validation path sets the error colour in two branches. One is when IsValidDate returns 0 for the chosen year, month and day. The other is the else branch when the date can't be checked. Both set the same three combo boxes, so I'll switch all six assignments to JALVOTIXErrColor. The context menu setup still disables deleteScreenToolStripMenuItem and attaches the save click, and that stays as it is. After this I'll search the file once more for any leftover "OLT" outside the form's own handler name, and probably check the resx for designer-stored references too.

Testing should pin down behaviour, not names. The project should build with no reference to the old namespace. Opening the screen with a stored nm_payment_made should show it formatted through BraneNo.FormatAmount, and with no row the box should start at "0". Saving should write the box's current text and the three date parts to nm_amd_other_payment. An invalid date such as 31 in a 30-day month should set the DateErr message and colour all three combos. The right-click menu should show delete disabled and save working the same as the button.